The Cylaro timer handler that reads stethoscope audio can run twice at once. If a stream read or the host's audio callback is slow and the next timer tick fires, two ticks work on the same stream, input buffer and byte count together. That can corrupt the buffer, push the count out of step with the data, or deliver garbled or duplicated blocks to the host. The handler should never overlap with itself. A tick that arrives while the previous one is still busy should simply have no effect, and normal delivery of full blocks at the usual rate should go on as before.

Right now CylaroTimerProc runs on every elapsed event. It fetches StethStream on first use and sizes InputBuffer at BufferSizeInSamples * 2 bytes. It then appends a read at offset BytesRead, and once the buffer is full it checks for silence, copies the data to unmanaged memory, calls AudioInCallback, signals _NewBufferEvent, frees the memory and resets BytesRead to 0. None of this is guarded. A System.Timers-style Elapsed handler runs on pool threads, so if a tick takes longer than the interval, another tick can enter while the first is still inside Read or inside the host callback.

That overlap is the problem. Two threads can both see StethStream as null and both assign it and allocate InputBuffer, so one may replace the array the other is filling. Two reads can target the same offset, and both then add to BytesRead. The length argument (BufferSizeInSamples * 2) - BytesRead is computed from a count that another thread is changing. One tick can zero the buffer, or reset BytesRead to 0, while another is still copying it into unmanaged memory. The result is torn or duplicated blocks, and possibly a count that goes past the buffer.

My fix is a private readonly lock object, TickLock. At the top of the handler I call Monitor.TryEnter on it, release it in a finally, and wrap the existing body in the try. If TryEnter fails I return at once, so an overlapping tick is dropped rather than queued. A plain lock statement would also serialise the work, but a blocked tick would then run right after the slow one finishes, and a backlog of waiting pool threads could build up behind a stalled read. Skipping costs nothing: the state lives in BytesRead and InputBuffer, so the next tick continues from where the busy one leaves off. Other options the code suggests, such as stopping the timer during the work or setting AutoReset false and restarting it, would mean touching the timer setup elsewhere, and a missed restart would stop audio for good. I keep the body's logic unchanged apart from indentation.

On edge cases: the early returns inside the body still release the lock through the finally. An example is the return taken when fetching AudioInputStream throws. A throwing Read is still caught and logged, and BytesRead stays as it was. If AudioInCallback throws, the lock is still released, though FreeHGlobal would be skipped just as it is today. I am not changing that here. The lock does not cover other methods that may touch StethStream or BytesRead, such as start and stop code. Those probably need a look to see whether they race with a running tick.

The same handler exists in the ISteth Cylaro3200 class, with a half-buffer mode that fills only 1024 bytes. It gets the same guard and its own TickLock, so that both drivers behave the same way.

A test should stub AudioInputStream with a stream whose Read blocks until it is released. It should then fire CylaroTimerProc from a second thread while the first call is blocked. The checks are that the second call returns without reading, that AudioInCallback gets exactly one full block of BufferSizeInSamples * 2 bytes with the right content, and that BytesRead returns to 0. A later tick should then proceed normally, which shows the lock was released, including after a Read that throws.